The Win board designer test covers creating a board, adding nodes and connectors in its designer, and laying them out. It does not cover the designer's details pane. Showing or hiding that pane rebuilds the designer's view in another master-detail mode, and nothing currently checks what happens then. If the rebuilt view lost the board's nodes, or if the action's caption stopped matching the pane's state, no test would catch it. The test should cover showing and hiding the details pane on a saved board. After each toggle it should confirm that the mode switches, the caption follows, and the board's nodes are still there.

Today the designer test runs three steps. It creates the board through the New action, adds nodes and connectors in the designer, and applies the tree left-to-right layout. It then asserts the designer view's id, the connector count and the spread of positions. DiagramViewController also has ShowOrHideDiagramDetailsAction, and the test never touches it. From the test's own wording, that action rebuilds the designer's ListView in the other MasterDetailMode. A rebuilt view is exactly where the diagram could come back empty, or where the caption could fall out of step with the mode, so it needs coverage.

I extend the same test instead of writing a new one, because it already has a designed board with three nodes in an open designer frame. The first new step saves the board through the ModificationsController's SaveAction, since a rebuild presumably reloads the nodes from the database and unsaved nodes could vanish. Each toggle then runs in its own RunStepsAsAdmin step, so the rebuild can finish before the next look. I put the shared work in a small ToggleDetails helper. It reads the frame's current view fresh each time, because the old view object is gone after a rebuild. It records the view id, the model's MasterDetailMode, the action's Caption and the number of shapes in the DiagramListPropertyEditor's DiagramControl. It keeps the view instance, then executes the action. It is static and takes the lists as parameters, so it stays independent of the test's locals.

The recorded state is taken before each execution, and there are three toggles. So the three entries are the state before the first toggle, after the first, and after the second. The third toggle executes but is never recorded. Its job is to prove that a second show succeeds after a hide. The expected sequence is ListViewOnly with "Show details", then ListViewAndDetailView with "Hide details", then ListViewOnly with "Show details" again, each with 3 shapes, and always under the same ProcessingNode_ListView_Diagram_Board id. The id should not change because only the mode is swapped on the same view model.

The tests should pin down that exact sequence of strings, which covers the mode, the caption and the node count at once. A further assertion that the three collected views are distinct confirms that each toggle really builds a new view rather than changing the old one in place. I also update the class summary so it mentions the details pane being shown and hidden.